The tutorial battle step only works in tests because the test setup gives the player five axemen by hand. A real new game starts with only the "newGame" balance and no army, so the player reaches the battle with nothing to send. A new game should also start with the army the data file lists. Separately, after the player launches the attack, the scout popup stays open behind the unit selection. Both popups should be gone once the attack is sent, so the tutorial continues on a clear screen.

Today a fresh game only loads "newGame.balance" and sets every unit to level 1. `StartAtTheBattle` hides the missing army by overwriting `State.Army` with five axemen, so the tutorial test passes while a real player arrives at the battle with nothing. I'd rather not hardcode units in tutorial code. The better fit is to treat the army like the balance: read a "newGame.army" map from the data file in the game state's init. I parse each key into a `UnitType` case-insensitively and add it to `Army`. If the key is missing, the empty default means no starting units. Once that is in place, the test helper drops its manual army and relies on the new game's own five axemen.

This moves every test that assumed an empty starting army. The battle tests that count `State.Army` or size fake defense logs against the army need their numbers raised. Anything else that reads the army right after a new game probably needs a look too.

The second problem is in `SelectUnitsController.LaunchAttack`. It closes itself but leaves the `ScoutController` beneath it open. It should also close any open scout, with a null check so it still works when no scout is present. The tutorial test should pin the scout as still open while units are being chosen, and `PopupManager.Instance.ShowingPopups` as false once the attack is sent. While I'm there, I'd drive the axemen selection by setting the slider's value rather than calling `NewValue`, so the test probably goes through the slider's own path the way a player's drag would.